The plan-progress engine's result type lets a caller change the next-fix distance and bearing after a summary is built, and its small records sit scattered across files. I want progress results that cannot be altered once built, with all data types grouped in one place. I also want a test of a mid-route flight so regressions show up.

Right now the method that builds the progress result creates the object with an initializer and then assigns NextFixNm and NextFixBearing on the next lines. That only compiles because those two properties have public setters, so the result stays mutable. I want them init-only like the rest. Then both values have to be set inside the initializer, still null when nextFix is null, still computed with DistanceNm and BearingDeg from the current position. SegmentProjection and PhaseContext are declared at the top of this engine file, apart from the other progress models. I'm moving them out so the engine holds only logic. Whatever still uses them, such as the segment projection and the phase guess, has to find them in the same namespace, and that needs a check once they move.

A test should run Summarize for a point between KSFO and KLAX. It should pin down the Tracking state and the origin and destination names. It should check that flown plus remaining equals the total and that the next fix is WP2 with a distance present. It should also check that the arrival time equals the current time plus the time left, and that the phase reads Cruise.